The constructor of ClientCultureInfoBehavior guards the inspector setup with a null check and an update branch that can never be taken. The field is also left mutable. The inspector setup should read as the plain one-time initialisation it really is, with no change in behaviour.

Right now the constructor stores Username and Password, encrypts the password into a local, and then checks whether inspector is null. It only ever creates a new ClientCultureInfoInspector when the field is null, and only ever calls UpdateCredentials when it is not. Since this runs in the constructor, and the field has no initialiser, the field is always null at that point. So the else branch is dead code, and the check suggests a reuse path that does not exist. I'll assign the inspector directly with the encrypted password and mark the field readonly. That way the compiler enforces that it is set only during construction.

I considered keeping UpdateCredentials for a possible later re-credentialing path. Nothing in this class reaches it, so I'll leave that method alone. Whether anything else still calls it needs a look. Behaviour stays the same: only the encrypted password goes to the inspector. A test could construct the behaviour and check that the inspector it hands out carries the username and the encrypted password.